The agent worker is still a bare stub: its constructor takes the configuration, state store, server client, logger, HAMLOG messaging pieces, binding and auto-starter, then throws them all away. The tray can start, but nothing can build on the worker yet. The worker should keep these dependencies and be able to push status to the tray. Parts such as server jobs should also be able to grow separately without crowding one large file.

Right now AgentWorker declares a StatusChanged event, but nothing raises it. The constructor ignores every argument. Any later work, such as the HAMLOG .hdb sync or server job handling, needs the config, the LocalStateStore, the ServerClient, the AgentLogger, the HamlogCopyDataClient, the AgentBinding, the shared SemaphoreSlim that serializes HAMLOG messages, and the HamlogAutoStarter. So I'll store those in readonly fields. The snapshot service, saveConfig and folderScanner stay unstored for now because nothing uses them yet. I'm also adding a small ReportStatus helper so every status update goes through a single place that invokes StatusChanged, and the tray sees them.

I'm making the class partial so server-job handling can sit in its own file with a RunServerJobsAsync stub that returns a completed task. The worker loop will call it once per cycle. The alternative is to keep everything in one class body, but that would mix the sync loop and job leasing in one file. The semaphore is passed in rather than created here because it is shared with other HAMLOG callers, so the worker must not own or dispose it. A test should confirm that ReportStatus raises StatusChanged with this worker as the sender and the exact status passed in.